Scene setup always fetches the sniper rig from the player, including in a multiplayer zombie round and in both level editors, where there is no sniper; the editors tap through their own camera. Those modes should load without looking up a sniper, while every mode that has a sniper keeps it.

Right now the asset table builds the scene by always calling Player().GetComponent<AutoFireCS>() and keeping the result as the sniper. The comment on that line says the rig belongs to the scene "in every mode", but that is not true. A zombie multiplayer round has no sniper, and the level editor and the local level editor take input through their own camera. In those modes the lookup gets a component that should not be used, or none at all, and the code that follows may work on it anyway.

I want to decide this once, with a single condition built from the mode flags: MODE_MULTIPLAYER together with MODE_MULTIPLAYER_ISZOMBIE, or either editor flag. In those modes the sniper is null and the player is never looked up. The rest of the code that uses the sniper still needs to be checked so it handles null. The trailer and the preview still need the rig, because their warnings look through its camera. Related to this, the trailer should not open results when final runs. A test should load each sniperless mode and check that nothing touches the sniper. A non-zombie multiplayer round and the trailer should still get the sniper.